The serial port scan state machine stores each reply it reads in variables named s1, s2, s3 and s4. Nothing in those names says which reply each one holds: the bootloader identity, the application ID, the data ID or a module entry. That makes the scan loop harder to read and to review, and it is easy to use the wrong variable when editing one of the states. The reply variables should have names that say what each reply is. Scan behaviour, the prefixes checked and the parsed fields must not change at all.

The scan runs as a switch on port_scan_state. Four of the cases, RCV_BOOTLOADER_PS, WAIT_MFF_ID, WAIT_DATA_ID and WAIT_MODULES, each call ReadMsg(sp) and put the reply in a fresh local. The case bodies have no braces of their own, so in C# they all share one switch scope. Each local therefore needs a distinct name, and that is probably why they ended up as s1 through s4. The numbers only follow the order of the cases and say nothing about the content. For example, s4 is the reply checked for "HF92B0119" (a module entry) and "HF92B011A" (end of the module list), and a reader has to work that out from the prefixes.

One fix the code itself suggests is to wrap each case in braces and reuse a single name such as reply. That would re-indent every case body and mix scope changes into what should be a pure readability change. Instead I'll keep the structure and give each local a name that describes the reply: boot_reply, id_reply, data_id_reply and module_reply. The names stay distinct, so the shared switch scope is still fine. They also tie each variable to its state without changing any logic.

Every use has to be renamed together, with nothing left behind. In RCV_BOOTLOADER_PS that means the Length > 7 check, the Substring(5, 2) == "03" comparison and the Split(';'). The other states each have their StartsWith check and their Split. WAIT_MODULES uses the variable three times, twice for the module entry and once for the end-of-list check that calls NextPort(sp) and sets the state back to OPEN. The parts and data locals are declared inside if blocks, so they can keep their names. Before settling on the new names I still need to check that none of them clashes with another local declared anywhere in the same switch or in the method around it.

Behaviour must stay exactly the same. The prefixes, the offsets, the early break when there are fewer than 3 ';' fields, and the values parsed into pn and the module data must all be unchanged. A test would feed each state a scripted reply and confirm the same parsed results and the same state changes as before. That includes staying in WAIT_MODULES across several module replies and moving to OPEN on the end-of-list reply.